The flag property setters in this graphics class build their bit masks with a redundant cast, writing things like `(uint)1u << n` even though `1u` is already an unsigned integer literal. The cast adds nothing and makes every setter harder to read. It also invites analyzer and IDE warnings about a redundant conversion. I want these mask expressions simplified so they read plainly. The behaviour must not change: each setter still sets or clears exactly its own bit of `nDrawableDescFlags` and leaves the other flag bits untouched.

Each boolean property here writes to `nDrawableDescFlags`, which is probably a uint given how it is combined. Setting a flag ORs in a mask of one shifted left by the flag's position, covering bit 0 through bit 5. Clearing a flag ANDs with the complement of that mask. The comment on the bit-0 setter spells out the intent: clearing leaves the other five marks as they were, so 0x3 becomes 0x2. The problem is only the `(uint)` cast placed in front of the `1u` literal. A `1u` literal already has type uint in C#, so the cast is a no-op.

I simply drop the cast and keep `1u << n`. I don't switch to a plain `1 << n`. That would make the shift an int operation, and `~(1 << n)` would be a negative int. ANDing that with a uint would need a conversion, and the compiler would probably reject it. Keeping the `u` suffix keeps the whole expression unsigned, so both the OR and the AND-with-complement stay in uint with no implicit widening. I also leave the parentheses and the shift amounts alone, so each setter still targets the same bit as before. Other files in the project probably use the same redundant pattern and would be worth cleaning the same way. I should check them rather than assume they are already tidy.

There is no change in behaviour to test, but a small test would guard the tidy-up. For each of the six positions it should check a few things. Setting a flag on zero yields exactly that bit. Clearing it from 0x3F yields 0x3F with only that bit removed. Clearing bit 0 from 0x3 gives 0x2, matching the comment. Toggling one flag never alters any other.